The email helper overloads that take an ArrayList of attachment file paths leave those files open after the send finishes. A file that was attached stays locked by the process, so the caller cannot delete, move or rewrite it until garbage collection happens. The same happens when one path in the list is bad: the attachments already built for earlier paths are never released. Every file opened on the caller's behalf should be released once the call returns, whether the send succeeds, returns false, or throws. Return values and existing exception behaviour must not change.

Four public EmailMessage overloads take an ArrayList of file paths. Each one turns every path into a new Attachment, collects them in a List<Attachment>, and passes that list to one of the richer overloads. Three of the four also pass the error-message ref and the port. After that call the list goes out of scope and nothing disposes the attachments. An Attachment built from a path holds an open stream on the file, so the file stays locked until a finalizer runs. That is the leak. It is worst when the constructor throws on, say, the third path: the first two attachments are already open and the exception leaves them behind.

These overloads create the Attachment objects themselves, so they own them and should dispose them. I want to keep that ownership local. The other way the code suggests is to dispose attachments inside the core overload that builds the MailMessage. That is wrong here, because the public overloads that take a List<Attachment> directly, such as the IsHTML one the third wrapper calls, receive attachments the caller built and may reuse. Disposing there would break those callers. Whether the core already disposes the MailMessage, and with it the attachments, still needs a look. If it does, the wrapper's dispose just runs a second time, which Attachment probably tolerates.

So in each of the four wrappers I put both the list-building loop and the return call inside a try, and add a finally that walks the list and disposes each entry. The construction goes inside the try on purpose. If a constructor throws partway through, the finally still releases whatever was already added. There is no catch, so the exception still reaches the caller unchanged. The comment at the top of the first overload depends on this: a bad path must surface as an exception, not a false result. Its wording about being "before the try blocks below" becomes a little loose now that construction sits inside a try, but the behaviour it describes holds. I may tighten that sentence.

Several edge cases behave correctly. A null Attachments leaves the list empty, so the finally does nothing. An empty ArrayList behaves the same way. Returning from inside the try still runs the finally after the inner call has finished, so the send completes before anything is disposed. That ordering matters, because disposing first would hand the client closed streams. The arguments, including the cc versus ccList slot and the -1 default port, stay exactly as they are, so no caller sees a different send.

Nothing outside these wrappers needs to change. The overloads taking List<Attachment> or LinkedResource lists keep their current contract: the caller owns those objects. I am repeating the same try/finally four times rather than pulling it into a shared helper. The four bodies differ only in which overload they forward to and with what arguments, and a helper that takes a delegate would make them harder to read.

Tests should pin down three things. First, after a call that attaches a temporary file, the file can be opened for exclusive write or deleted right away, whether the send succeeded or returned false because the server was unreachable. Second, when the list holds one valid path followed by a nonexistent one, the call throws as before and the valid file is no longer locked afterwards. Third, passing null for Attachments still works and returns the same result as before.